Closing the serial port while a read is still in flight can crash or misbehave. The read-completion callback checks that the device is open and then finishes the read, but Close can run in between. Completing a read, delivering its data and re-arming the next read should never overlap with closing the device.

The async read callback in SerialPort checks `_device?.IsOpen` and then calls `_device.EndRead(ar)`. It copies the received bytes out of the shared buffer, raises `SerialDataReceived` and re-arms through `_readSerialDevice`. None of this is guarded. If Close runs on another thread after the check passes, `_device` can be null or closed by the time `EndRead` runs, so the callback fails. It could also re-arm a read on a device that is closing. The comment assumes a closed device stops the loop cleanly, but that only holds if the check and the work happen as one step.

I'll wrap the check and the rest of the body in `lock (_deviceLock)`, so testing `IsOpen`, ending the read, copying, raising the event and re-arming all happen together. Close has to take the same lock for this to work, and I still need to check that it does. One catch is that the event handler now runs while the lock is held. A subscriber that calls back into Close from another thread and waits could deadlock, so I'll check how handlers are used. A test should close the port while reads keep completing and confirm there are no exceptions and no reads after Close.